During the sync pass, any customer with a non-empty error is skipped. One particular error value does not warrant blocking sync, yet customers carrying it are never indexed or synced. Such customers should sync normally while all other errors still block.

The loop over `Vars.listCustomers` only proceeds when `customerInfo.Error.Length <= 0` and the customer is enabled. After `GetSyncIndex` runs, it checks the stored entry's `Error` again and continues past the customer if it is non-empty. So any error, whatever its kind, stops that customer from syncing. The value returned by `h.dh.zj()` (its meaning is unclear from the name) is probably a non-blocking condition, so I'll exempt exactly that value in both checks. Clearing `Error` before syncing would avoid the check but would also lose a message the user may need to see, so I'd rather leave it in place.

Both places need the exemption. If I only loosened the first one, `GetSyncIndex` could leave or set the same value and the second check would still skip the customer. The match is exact string equality, so an error whose text differs from that value at all still blocks. A test should check four things: an enabled customer with that error reaches the sync steps, a disabled one is still skipped, a customer with any other error is still skipped, and a customer with no error behaves as before.